When a customer picks the same service twice on the order screen, the existing line should have its quantity raised. Today a second, separate line is added instead, so orders show duplicate rows and the invoice is harder to read.

For services (the branch taken when FlagKala is false), the add routine sets `a` to IdKhadamat and walks GridFactor to find a row whose cell matches it. If it finds one, it records `ic` and clears flagInsert. The lookup reads cell 1, but the row built further down this routine puts the id in cell 3, the IdMenu column. Cell 1 therefore never holds the service id. The lookup always misses and a new row is inserted each time. Goods are matched on cell 2 against the description, which is unaffected.

I'll switch the service comparison to cell 3 and fix the comment so it names IdMenu. That keeps the check aligned with where the row actually stores the id. I'll still confirm that the insert writes IdMenu at ordinal 3. Cell 3 should always be set, but a null there would throw on ToString, so that is worth a look. A test should add one service twice and expect a single row with the raised quantity. It should also add two different services and expect two rows.